When the delivery unit can't be found, the page still tries to reload that unit's items every time the user comes back to it. There is no unit, so that reload can't succeed. Returning to the page should load items only when a unit actually exists.

Right now the initialization sets `_isInitialized` in its `finally` block, so it is true after any outcome. That is deliberate: after a failed item load, later appearances retry. But `OnAppearing` checks only `_isInitialized` before calling `InitializeDeliveryUnitItemsAsync`. So when `DeliveryUnit` stays null because the unit wasn't found, every return to the page asks for items of a unit that doesn't exist. That probably surfaces an error or fails on the null unit; I still need to check what the items method does with a null `DeliveryUnit`.

One option is to leave `_isInitialized` false when no unit is found. That would blur its meaning and the retry-after-failure behaviour. So I'll keep the flag as it is and add a `DeliveryUnit != null` condition to the `OnAppearing` check. I'll also update both comments so they say that a missing unit means nothing is reloaded.

Tests should cover three cases. When the unit is not found, reappearing must not request items. When the unit is found but its item load failed, reappearing must still reload. The first appearance must still be skipped.